The preview window no longer builds against the reworked renderer and entitlement code. File details from the renderer, the ended-trial state and a page's image now reach it in different shapes. It should keep showing the same details list, the same "Trial ended" strip and the same copy-page behaviour as before.

Today the window turns each entry of result.Details into a DetailRow by its Name and Value, and appends these after the Size and Modified rows. It matches EntitlementKind.TrialExpired to show the strip with "Trial ended" and "Buy a license". For copy, it reads the first visible page's Image straight into a BitmapSource. The render result now carries DetailRow entries already, so I append result.Details as they are and drop the projection. The kind is now called Expired, so the case label changes but the text stays the same. The page image is no longer typed as BitmapSource, so I cast it with "as".

A failed cast gives null, and the null check that follows already returns early. The comment notes that an unrendered or released page leaves the source null, so this matches. Tests should check that the details rows follow Size and Modified, that an expired state still shows "Trial ended", and that copying from an unrendered page does nothing.